Several test classes in the DownloadPlayer test project each carry their own private copy of the same small helpers: writing a short silent WAV file, polling until a condition holds, and building a zone database from the shipped schema.sql. The copies have already drifted, for example in polling interval, return value and connection string. This test class is one of them. I want it to use one shared set of helpers so the fixtures behave the same everywhere and a fix to one helper reaches every test. Test behaviour should stay the same.

This test class defines its own WriteWav, which writes 8 kHz mono 8-bit silence, and its own WaitUntil, which polls every 200 ms and returns nothing. Its MakeDatabase reads schema.sql from the base directory, appends the profile, timetable, track and profile_tracks inserts, and then opens a SqliteConnection with "Data Source=" plus the path to run it all. The native player tests and the service tests each have near-copies of the same code. Their WaitUntil polls every 100 ms, and the service tests use ";Version=3;" in the connection string. Three copies of fixture code are already starting to differ, which is the reason for this change.

I am moving these helpers into one internal static class in the test project and importing it with using static. That way the call sites (WriteWav, WaitUntil, CreateDatabase) stay short and read the same as before. I could keep a thin private wrapper in each class, or use a shared base class for the tests. But the classes already differ in setup and disposal, and a base class would tie them together for no real gain. Static helpers are the least intrusive option. MakeDatabase stays in this class because its rows (one profile, an all-day timetable, three-second tracks) are specific to these tests. It now builds only the inserts and passes them to CreateDatabase, which adds the schema itself. The imports for Diagnostics, Threading and Mono.Data.Sqlite are then no longer needed here.

Some behaviour does shift slightly, and I need to check each one. WaitUntil will poll every 100 ms instead of 200 ms. It will also return whether the condition holds, but existing callers that ignore the result still compile. CreateDatabase calls Directory.CreateDirectory on the file's parent, which does nothing when the folder already exists. It also adds ";Version=3;" to the connection string, which should make no difference to Mono's SQLite provider. The shared WriteWav writes "WAVE" and "fmt " as two separate writes instead of one "WAVEfmt " string, so the bytes on disk are the same. The TestZone subclass also moves out of the service tests into the shared file, so the service tests must reference it at the top level.

No new test is needed. The existing facts here, in the native player tests and in the service tests must still pass unchanged, and that shows the shared helpers produce the same WAV files and databases as the copies they replace. I will build the whole test project to catch any class that still calls a removed private helper or still relies on an import I drop.